In the mine guarder info window, paging to a page with no guarders still shows the rows from the previously shown page, and the old selection and confirm button stay active. An empty page should show no rows and leave nothing selected or confirmable.

Today the display coroutine checks guarderInfoDict[guarderPage] for null or a count of zero and then yields break. It returns before the rows in guarderInfoObjectList are cleared, so the previous page's rows stay visible. guarderInfo and the confirm button are also left as they were, which means the user could confirm a guarder that belongs to another page. The fetch side has problems too. The callback adds guarderPage to the dictionary with Add, which throws if the key already exists. It also captures the field, not the page that was actually asked for, so if the page changes before the response comes back, the data is filed under the wrong key. And the display indexes the dictionary directly, which throws if that page was never stored.

I plan to capture the requested page in a local before the request and store the result by indexer assignment. In the display, I treat a missing key the same way as an empty or null list. In that branch I close every row object, set guarderInfo to null, and call SetConfirmButton(false). I chose to close the existing rows rather than destroy them, because they are reused by later pages. Tests should cover: moving from a filled page to an empty page, which should hide the rows and disable confirm; fetching the same page twice, which should not throw; and changing the page while a request is in flight, which should store the result under the requested page.